The shared game-state class is named `Xkcd`, a name that says nothing about what the class holds. It contains chapter and level numbers, audio toggles, hearts and level state. Rename it so the name describes its job, and update every caller, including the login flow and the tests, so the project still builds.

Right now `LoginScript` writes `Xkcd.chapterNum = 1` on the offline path of a login request before it loads "s2_1_Chapters". When a profile completes, it sets `Xkcd.gameMusic`, `Xkcd.gameSound` and `Xkcd.slideSound` to true and then persists them through `GSave`. The class is only ever used as a bag of static game state, and the name `Xkcd` hides that. I'm renaming it to `GState`, with its nested enums `eLevelState`, `eJumpToState` and `eTimer` moving along unchanged. I'm not adding an alias or a forwarding class, because a clean rename keeps a single name in use.

This is a pure rename, so the values, the order of assignments and the `GSave` calls all stay exactly as they are. Every reference has to move in the same step: `GSave.init`, `B_GameButtonsSurvive`, `SurviveTests`, and any other file that still uses the old name probably needs a sweep. The existing survive tests should pass unmodified apart from the new identifiers. That would show that the chapter, hearts and level-state behaviour has not shifted.